Today the chart control has no designer of its own. Dropping it on a form in the Visual Studio designer gives only the generic control experience: there is no smart-tag panel, and there are no verbs for adding a series or a chart area. A freshly dropped chart also comes up empty. We want proper design-time support, so that a chart on a form can be set up from the designer without hand-writing code.

The Chart class carries ToolboxItem and Description attributes but no Designer attribute, so the form designer falls back to its default control designer. The constructor registers ChartTypeRegistry, CustomAttributeRegistry and ImageProvider in the service container, then builds the series collection and the DataManipulator. I plan to attach a new WinChartDesigner through the Designer attribute. That designer offers a ChartActionList, Add Series and Add Chart Area verbs, and in InitializeNewComponent it adds a chart area, a legend and a series, each only where the chart has none. The smart-tag panel needs quick access to the first legend and the first title. I am adding an internal Legend property that returns Legends[0], or null when there are no legends. I am also adding an internal TitleManager property, created lazily, whose GetTitle(create) returns the first title, or, when there is none, adds an empty one if create is true and returns null otherwise.

I keep these as internal helpers on Chart and not as public API, because they exist only for the designer. The action list also probably relies on a KeywordsRegistry service, so I register one in the constructor next to the other registries. That line needs a check that the Utilities.KeywordsRegistry type resolves from this namespace. Tests should pin down that Legend returns null for a chart with no legends, that GetTitle(false) returns null when there are no titles while GetTitle(true) adds exactly one, and that repeated reads of TitleManager return the same instance.